When a client creates a song and another client edits it before the creator's next sync, the creator never receives that edit, so the two copies drift apart. The creator should download edits made by others to rows it created itself.

The incremental updates query on tblConfig_Song takes rows whose ModifiedOn falls between @sync_last_received_anchor and @sync_new_received_anchor. It requires CreatedOn to be at or before the last received anchor, and it skips rows last modified by this client. A song this client created after its last anchor fails the CreatedOn test, so another client's edit to it in the same window is dropped. The insert query probably leaves out rows with CreatedByClientId equal to the requesting client, since the client already has them. If so, that edit reaches the client through neither path.

I'll keep the CreatedOn rule and add one alternative: CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Dropping the CreatedOn check altogether would send other clients' brand-new rows as both inserts and updates. The outer clause that excludes this client's own modifications stays unchanged. One gap needs a look: the new branch compares with <>, so a row whose ModifiedByClientId is NULL does not qualify through it.

A test should cover this case. Client A creates a song and syncs, client B edits it, and A syncs again, all in one anchor window. A should receive exactly one update. A's own edits should still not come back to it.